Scanning startup entries crashes in two situations. The first is when a startup folder does not exist or its path comes back empty. The second is when a registry command starts with a quote that is never closed. In both cases the scan fails with an unhandled exception and no list of entries is produced. A missing folder should simply be skipped. A malformed command should still give back a usable executable path, so the rest of the scan can finish.

Right now the startup-folder loop calls Directory.GetFiles(sPath) directly. It does this even when sPath comes from Environment.GetFolderPath, which can return an empty string, or points to a folder that is missing. GetFiles then throws, and nothing around it catches the exception. The existing comment already says as much. The code after the call already handles oFiles being null, so the smallest fix is to check Directory.Exists first and return null when it fails. Exists returns false for an empty path, so both cases are covered without an extra check. I prefer this to a try/catch, because a catch would also swallow real access errors.

In GetExeFromCommand, an opening quote with no closing quote leaves iIndex2 at -1. The Substring length then goes negative, and the call throws. I'll treat a missing closing quote as running to the end of the string, and update the summary to say so. Edge cases to check: a lone quote as the whole command, which should give an empty string, and the case where the quote is the last character. Tests should cover a missing folder, an empty folder path, and an unclosed quote such as "C:\A\b.exe /min, which should return the rest of the text after the quote.